The CRFS wrappers in the HADS layer call native helpers that have meaningless names like pdj, pdm, pdn, pdo and pdp. From a call site you cannot tell what each one does. Give them descriptive names (setting the lock handle, 32-bit and 64-bit Presto reads and writes) so the code can be read and maintained.

Each HADS CRFS wrapper gets the native device through GetNativeCrfsDevice and hands it to a Module1 helper with an opaque name. pdj stores the lock handle on the CRFSSerialDeviceInfo. pdm and pdn read and write a 32-bit value through CrfsRegisterRequest with the CRFSPresto code. pdo and pdp do the same for 64-bit values with CRFSPresto64. Nothing about these names tells a reader which is which, so I'm renaming them to SetCrfsLockHandle, ReadCrfsPresto, WriteCrfsPresto, ReadCrfsPresto64 and WriteCrfsPresto64. The names follow the control code and the operation, which fits the other descriptive names in Module1 such as ReadByteRegister.

This is a rename only. The signatures, the try/catch blocks and the control codes stay the same. I am not adding wrappers that keep the old names, because Module1 is internal and every caller can be updated directly. Other files have to change with it: the native definitions, the latch buffer loop that calls pdo and pdp, and the serial helpers pdq and pdr along with the doc comments that mention them. The same pass covers the latch and hardware-manager helpers, so the whole set follows one convention. The build should fail if any old name is left. Existing register read and write tests should pass unchanged.